Each scene test class keeps its own copy of the same setup: resetting the driver, registering the host's scenes, loading a scene, recording the sounds that start, and finding objects by name. The tutorial tests go further and build their demo by hand from a test component and placed transforms instead of loading a real demo scene, and they only check the desktop click. I want the test classes to share one setup, the finger demo loaded as a proper scene, and the phone behaviour covered too: each touch toggles the finger and steps on to the next primitive.

Right now TutorialTests does everything on its own. The desktop demo test calls Driver.Reset, loads "TutorialDemo" with a builder that adds a Test component, and fills its array and array2 with transforms made by a local Place helper. The primitive tests each repeat the same three steps: Driver.Reset, LoadScene("TutorialScene"), then TutorialController.SetTutorial. The other scene test classes have the same problem in their own way. SliceSceneTests has a private Load that resets, seeds Random, registers the scenes and loads. ExtinguishSceneTests and MenuOfficeSceneTests each keep a sounds list and hook Driver.SoundStarted, and ExtinguishSceneTests wraps GameObject.Find. The copies have already drifted apart: one steps a frame after loading and another does not.

The fix is one static test kit that every class imports with using static. It will hold Load(scene, seed, step), Reset, Find, Get<T>, Anim, Active and Heard. Each class then drops its private setup and sound recording and calls these instead. I prefer this to a shared base class because the tests are static helpers plus Facts, and the static import keeps call sites like Find("Container") exactly as short as they are now.

For the tutorial, the demo should be a real scene, "FingerDemo", that the host registers, with named path points. Then the assertions can name those points: the finger has moved past PathA, and it rests on PathB at the end. That replaces the hard-coded 0.1 offset from the origin. The desktop test loads it with step: false and only then sets Driver.Platform to WindowsPlayer. My guess is that the demo reads the platform when it starts, so no frame may run before the platform is set. That needs checking when I write the kit's Load. The primitive tests get a small Play(tutorial) helper that resets, loads the empty "TutorialScene" and sets the tutorial, and then returns it so the test can keep a reference. The Swipe target can be a bare new GameObject("Target"), since it sits at the origin anyway and Place goes away.

Click should press at the screen's centre, (960, 540), instead of (100, 100). A corner press could land on or miss something the real demo scene has there, and the centre is the neutral spot. The first-visit forest test pokes m_FireHose by reflection and belongs with the extinguish scenes. I'll take it out of here; ExtinguishSceneTests gets a Finger accessor, probably for a test like it built on the registered scene. Whatever replaces it should still check that a second visit shows no finger.

The new phone test loads FingerDemo on the default platform and runs half a second. It checks that the finger is shown on Tap_Down_Idle. Then it clicks six times, running 0.2 s after each click. After each touch, Shown must equal touch % 2 == 0, so odd touches hide and even touches show. Because every touch also steps on, after the sixth touch the finger should be playing the seventh primitive: a "Tap" placed exactly at PathB's position. That pins both halves of the touch behaviour, the toggling and the stepping on, which a single toggle check would miss.

The desktop test keeps its existing checks: a click hides the finger where it is, and the next click shows it again with the track time moving on. The primitive-loop and NextStep tests keep their assertions unchanged; only their setup moves into Play.